The level progress code is hard to read. Local variables have vague names: the filtered bonus ids are called `source`, the first level is `obj`, and a store dialog is `d`. The prefs key "LevelsInfo" is typed out separately in both Load and Save, so it could drift. I want clearer names and the storage key defined in one place. Behaviour must not change: existing players' saved progress has to keep loading, and bonus gems and stars must work as before.

Today the completion path builds a lazy query of bonus ids not yet recorded on the current level. That query is counted to award two gems per new id and then appended to `ActivatedBonusesIds`. The existing comment explains that both evaluations run before the list changes. The code works, but `source` says nothing about what it holds, so I'll rename it `newBonusIds`. In the reset routine, `obj` is really the first level, the one that gets set to Current with zero score and stars, so `firstLevel` fits. The same cleanup applies to the `d` variable in the dialog controller that opens the store on the lives category.

Load checks `PlayerPrefs.HasKey("LevelsInfo")`, reads `GetString("LevelsInfo")`, and Save writes `SetString("LevelsInfo", ...)`. These are three copies of one literal. I'll route all three through a single `constKey` member. I need to check whether the class already has such a field or whether I have to declare it. Either way, its value must be exactly "LevelsInfo". Any other value would make `HasKey` fail for existing players, send them down the fresh-initialisation branch, and wipe their progress on the next Save.

This is a naming change only. I'm not touching the double evaluation of the lazy query or the fact that the count of 40 isn't enforced after loading. A test should pin down a few things. A save followed by a load returns the same items. Data written under the old literal key still loads. Completing a level with three unseen bonus ids still adds 6 gems, and replaying it with the same ids adds none.